When any Vungle ad is watched to the end, the game grants the rewarded-video reward, even when the ad was an ordinary non-rewarded placement. The reward should be paid only when the rewarded video placement is completed. Otherwise players are paid for ads that were never meant to reward them.

OnAdFinishedEvent unsubscribes itself and then reloads whichever placement just finished. It then calls PluginManager.Instance.onRewardedVideoFinished() whenever args.IsCompletedView is true. The handler never checks which placement finished. A completed interstitial-style placement therefore reaches the same reward path as the rewarded one. The placementID is already passed in, and the class already knows RewardedVideoPlacementID, so the fix is to also require placementID == RewardedVideoPlacementID before rewarding. Splitting into separate handlers per placement would be more churn for the same result.

The reload stays unconditional, so every placement is still refreshed after it finishes. A skipped rewarded view still gives nothing. The doc comment needs rewording to say the reward depends on the rewarded placement. A test should finish a non-rewarded placement with a completed view and expect no reward. It should also finish the rewarded placement with a completed view and expect exactly one reward, with both placements reloaded.